When saving the calendar with "Save As", the save dialog does not know which file is currently open or in use. The dialog is configured for overwriting and the opened file path only after it has already been shown and closed, and only for .SSC files. Users get no warning when they choose the file that is already open. The dialog should know the current file before it appears, so it can warn the user before they overwrite the file in use.

Right now the save routine builds the dialog with the initial file name, password and filter, then pops it up. Only later, inside the branch that checks for the ".SSC" extension, does it set OverWritingOption and OpenedFilePath. On a device these come from _theOther.Services[0], with IsDataChanged copied as well. Otherwise they come from CurrentService. By that point the user has already picked a path, so the dialog cannot use these values for any check it runs while it is open. I'll move that whole block up to run before the MessageBoxFrame is created, keeping the same device and non-device split. Then I'll set CurrentUsedFileName to OpenedFilePath and IsAlertCurrentUsedFile to whether OpenedFilePath is non-null, so the dialog can warn when the chosen name matches the file in use. I won't keep a second copy in the .SSC branch, because setting these after the dialog closes does nothing useful.

Edge cases: in the non-device branch the current code dereferences CurrentService without a check. That was more tolerable after a successful pick, but it now runs for every Save As call. I'll guard it and fall back to null. On a device with no _theOther or no services, OpenedFilePath keeps whatever value it starts with, which is probably null, and then no alert is raised. A test should check that the dialog carries the right OpenedFilePath and alert flag before it is shown, in both device and non-device modes, and that nothing breaks when there is no current service.